The preview test that switches language with PWM_SETLANG does not check that the saved image picks up the new language. It only asks whether a name exists for language 2. The test should confirm that the image on disk holds the switched page captions, as the panel does.

After sending PWM_SETLANG with language 2, the test checks that the home GUIPage caption is "Start". It then builds a Config on clWnd.ImageDirectory and asserts `2 == (strGetLanguageName(2) == null ? 0 : 2)`. That only passes when a name is defined for language 2. It says nothing about whether the image was written in that language, so a failure to keep the language would go unnoticed. The Config is also never read, so the check probably runs against defaults rather than the stored image.

I want the test to read the image the same way the panel reads it. So I create the Config, call Read(), and find the page in clPages whose wPageID equals PreviewImage.cwHomePage. Its strCaption should be "Start", matching the GUI check just before it. I prefer comparing the caption over checking a language index, because the caption is what the user sees and it shows that the panel and the image agree. If the home page is missing, First throws and the test fails, which is the outcome I want. No production code needs to change.